The station setup (a fork animation with the BarU and BarD clips, plus child "pallet" and "fork" objects) is written out twice. The example program builds it inline for each command-line name, and the test fixture has its own copy. The two can drift apart, so the tests may stop exercising what the program really builds. The tests should use exactly the program's own station setup, from a single definition.

Right now the program's top-level loop over args creates each station inline. It makes a GameObject, adds AnimationControllerAPM and Animator, sets the clips BarU to 3f and BarD to 4.199f, and parents new "pallet" and "fork" objects under the station. Scene.Station in the test fixture repeats these same steps and returns the controller. The tests in RobotTests call Scene.Station("S1"), and PickFailsWhenTheAnimationNeverEnds reaches through the returned controller to clear the animator's clips. The fixture's doc comment even calls it "a station as the example builds it", but nothing enforces that.

I'll move the builder into the program, as a static Station method on a partial Program class next to the top-level statements, so the test project can call Program.Station. The args loop will call that same method. I'm not keeping it on Scene and having the program call into test code, because the dependency would then point the wrong way. Scene.Station goes away, and each test call site switches to Program.Station. The return type stays AnimationControllerAPM, so GetComponent<Animator>() on the result still works in the timeout test. Program probably needs to be visible to the test assembly, and any other callers of Scene.Station probably need the same switch, so I still need to check both. The existing tests for pick, drop and timeout already pin down the behaviour. The one thing to confirm is that they pass unchanged against the shared builder.